Bundle loading drops requests. When a bundle is asked for again while it is still loading or waiting in the queue, the second caller's status callback never fires, so that caller waits forever. A bundle can also be queued and loaded more than once. Asking for a list that includes an already-loaded bundle gives no callback for that entry. A bundle that is replaced on its channel before it has loaded is never released, so it stays in memory. Every request should be answered, each bundle should load once, and replaced bundles should be freed. Tests should cover all of this.

Today `LoadAssetBundle` looks up the registered `AssetBundleData`. If `CheckIfLoading` reports the bundle as in progress, it returns null and does nothing else. The caller's callback is thrown away, so whoever asked second never hears back. `GetNextBundleToLoad` moves pending requests from `mAddToLoadAsset` into `mAssetsToLoad` and skips only those already `Loaded`. A bundle requested twice before that move, or again while it waits in the FIFO, can therefore be pushed again. It stays unmarked as loading until its turn actually starts. `LoadAssetBundlesList` calls `LoadAssetBundle` for each name and ignores the return value. For a bundle that is already loaded, the answer comes back synchronously and the list's callback is never called.

To fix the first case, I attach the callback to the existing data through `data.AddCallback` before returning null. For that to cover bundles that are only queued, a bundle has to count as `Loading` from the moment it enters the FIFO, not from when its load begins. So `GetNextBundleToLoad` sets `loadState = Loading` when it pushes the bundle. It also skips any entry already `Loading`, which means a duplicate request never queues a second load. I prefer this to scanning `mAssetsToLoad` for a matching name on every request. The state flag is already what the load-status checks look at, so it keeps one source of truth. For the list call, I invoke the callback directly with the returned asset and `AssetLoadState.Loaded` whenever the asset is non-null and a callback was given.

The channel case is a different gap. When a bundle on a channel is replaced, the old one goes to the unload list. If its load has not finished, `registeredBundle.assetBundle` is still null, so the unload pass probably does nothing useful. The load then completes and the bundle is never freed. I don't want to cancel the queued load, because other callers may have attached to it. Instead, the unload pass re-adds any data that is still `Loading` to `mAddToUnloadAsset` and moves on. That retries it on a later pass, after the load lands. A failed load leaves `Loading`, so it stops being deferred and falls through to the normal path. I also update the comment on `LoadAssetBundle` so it says a queued bundle gains a callback too.

For the tests, each bundle is a small file in the save folder registered with `EngineHost.RegisterBundle`, producing a named GameObject. One test loads q1 first so the others have to wait. It asks for q2 twice before a frame runs and q3 once. After two frames it asks for q3 again, then runs half a second and lists q3. The callback must receive exactly q2, q2, q3, q3, q3, matched against what `LoadAssetBundle` now returns synchronously. That pins down three things: one load per bundle, every caller answered, and the list answering at once.

The second test puts c1 on channel "Test" with destroy-on-unload and replaces it with c2 before c1's turn comes. c1's callback must still have fired, and its object must afterwards compare equal to null in Unity's sense. That shows it was loaded and then released.